When the UI culture is not invariant, an exception's InvariantMessage should hold the neutral, untranslated text, but it comes out in the user's language instead. Logs and diagnostics should carry the same text whatever language the user has, so that messages can be compared and searched.

Inside the IsInvariantUICulture() guard, the factory sets InvariantMessage by calling ResourceManager.GetString with only the key, then formatting the result with arg0. With no culture argument, ResourceManager resolves the key against the current UI culture. So in exactly the case the guard targets, a non-invariant culture, the "invariant" copy is the localized template again. The two messages end up identical, and the neutral copy is never produced. The fix is to call the GetString overload that takes a culture and pass CultureInfo.InvariantCulture, which makes the lookup fall through to the neutral resources. I prefer this to temporarily switching the thread's UI culture, because that touches shared state.

String.Format is still called without a format provider, so the argument itself is formatted as before. A key missing from the neutral resources still returns null and makes String.Format throw, exactly as it does today. The same pattern repeats in other exception factories (Responsys, Presto, Magento, FileConflict and more), and they all need the same edit. Comments there that describe GetString without a culture as returning untranslated text probably need a look too. A test should run under a translated UI culture, for example "de-DE", and assert two things: InvariantMessage equals the neutral template formatted with arg0, and the main message stays localized.